Two image helpers misbehave. Checking a file path with no extension throws instead of just reporting that the file is not an image. Converting `[img]...[/img]` markup produces a broken `src` that still contains tag fragments. Quotes or other special characters in the image path can also break the generated HTML. Both should yield correct results.

`CheckImgFile` takes `Substring` from `LastIndexOf(".")`. With no dot, that index is -1 and `Substring` throws. The outcome for an extensionless path is simply "not an image", so I return false early when the index is negative. The existing comparison against .gif, .jpg and .png stays as it is. A test should cover a dotless path returning false, plus the usual extensions, including uppercase ones, still passing.

In the method that rewrites `[img]` tags, `icon` is built by dropping the first and last characters of the whole match. That leaves something like `img]path[/img` rather than the path. The pattern already captures the trimmed inner text in the named group `dot`, so I read `m.Groups["dot"].Value` instead of slicing strings. The value goes straight into a double-quoted attribute. I run it through `HttpUtility.HtmlAttributeEncode` so a quote or ampersand in the path cannot break the tag. The replacement still swaps the full match text. Tests should check that the `src` is the virtual path plus the bare path, and that a quote in the path comes out encoded.